In the accessor that bridges a cached `OpcNodeId[]` and the underlying `BaseDataVariableState<NodeId[]>` content, the local holding the content's NodeId array is named `arrayForName`. That name suggests something to do with names or a name lookup, which this code does not involve, so readers have to work out what the variable really is. I want the local to be named for what it holds, the content's NodeId array, in both the getter and the setter. Behaviour must stay exactly the same. This is purely a readability cleanup.

The getter reads the content's `NodeId[]` and keeps the cached `OpcNodeId[]` field `value` in step with it. If the content array is null, the cache is dropped. If the cache is empty, it builds one wrapper per NodeId. Otherwise it resizes the cache with `Array.Resize` when the lengths differ, then replaces only the entries that are null or whose wrapped NodeId no longer matches. The setter does the reverse. It stores the new wrappers, then clears, builds or resizes the content array and updates it in place entry by entry. It always writes the result back to `content.Value`. In both accessors the content array sits in a local called `arrayForName`.

The trouble is only that name. Nothing here deals with names. The local is simply the content's NodeId array, and "forName" points a reader the wrong way. That matters because the logic depends on telling two arrays apart: the wrapper cache `value` and the raw content array. A clear name for the second one makes every comparison easier to read, such as `value[i].GetContent() != …[i]` or `…[i] != nodeId`.

I'm picking `contentNodeIds` because it says where the array comes from (`content.Value`) and what it holds (NodeIds). It also stays distinct from `value` and `this.value`. A shorter name like `nodeIds` could be confused with the per-element `nodeId` the setter already uses inside its loop. Any generic name like `array` would keep the same ambiguity I'm trying to remove. I'll do the rename by hand across both accessors, since each declares its own local. That lets me check that every use, including the `ref` argument to `Array.Resize` and the final write-back, moves over together.

Behaviour has to stay identical, and the edge cases are where I'll check that. The null-content path in the getter must still null the cache. The setter's null path must still clear the content value. The resize paths must keep their semantics: the getter's resize leaves arrays handed out earlier at their old length, and the setter's update in place stays visible to anyone holding the content array when the length doesn't change. The existing comments describe exactly these cases and need no rewording. Nothing outside these accessors refers to the local, so no other code has to change.

Existing tests on this property should pass unchanged. If coverage is thin, it's worth pinning down a few things. Reading after the content is set to null gives null. Re-reading with unchanged NodeIds returns the same wrapper instances. Setting a same-length array mutates the existing content array in place. Setting a different length puts a new array into the content state.